The view settings classes each report their changes in their own terms. Some use layout or arrangement notifications, some use invalidation types, view elements, visual property flags or property types. Only some of these end up as the shared change notification. The Calendar therefore has no single place to learn what a settings change needs: a repaint, a new layout, or a full rebuild of the date range. Every kind of report should reach the base settings change path, and the Calendar should be told which of those three updates to perform.

The base settings class has one exit today. RaiseChanged takes a ChangeType and fires Changed with a ViewSettingsChangedEventArgs. The list and month settings are moving to the same pattern: their cell settings raise Changed, and the subclasses forward e.ChangeType through RaiseChanged. Other settings classes probably still describe their changes with SettingsChange, InvalidationType, ViewElements, VisualPropertiesFlags or PropertyType and call methods such as OnVisualInvalidated or OnPropertyChanged. The Calendar also wants an update instruction, not a settings-level change type.

I will keep RaiseChanged as the only funnel and give the base class small internal adapters. Each adapter translates one enum into a ChangeType and calls RaiseChanged. Anything that means layout becomes Base. SettingsChange.Arrangement and PropertyType.Settings become DateRange. VisualPropertiesFlags.BaseString becomes Base. Everything else falls through to Visual. OnVisualInvalidated defaults to InvalidationType.Layout, so a call with no argument asks for a layout. The PropertyType overload is virtual so a subclass can refine it. Rewriting every caller onto ChangeType at once would touch much more code; the adapters keep the callers working while the routing becomes uniform.

At the end of RaiseChanged, after Changed, I raise a second event, DateStylesChanged, with a ViewChangedEventArgs. Visual maps to Redraw, Base maps to Layout, and anything else maps to All, so DateRange rebuilds. Each event is null-checked and fires independently. The Calendar side still needs to subscribe and act on ViewUpdate. Tests should cover each adapter's mapping, including the fallthrough cases and the default argument. They should also confirm that one RaiseChanged fires both events with the matching update.